The scene summary that the example produces lists popups, GUI text and TMP text, but that is not enough to tell what is on screen. Popups that are present but hidden still show up as "Popup:" lines. The summary also says nothing about which UI buttons exist or which world sprites are showing. With the new house scene, the summary should reflect what is actually visible and clickable so runs can be checked.

Today the summary walks every Transform and prints any whose name, with "(Clone)" stripped, ends in "Popup". A popup kept in the scene but hidden by a CanvasGroup at alpha 0 is reported just like an open one. Some of the new popups, such as TodoPopup, carry a CanvasGroup, so the listing misleads. I'll skip a popup when it has a CanvasGroup whose alpha is exactly 0f. This keeps popups without a CanvasGroup, and half-faded ones, in the output. I'm deliberately not using activeInHierarchy, because FindObjectsOfType already returns only active objects, and alpha is the case it misses.

I'll also print one "Buttons:" line with the names of every UnityEngine.UI.Button. I'll add one "World:" line with "parent/name" for each enabled SpriteRenderer that has a grandparent. That rule is meant to leave out top-level sprites and catch furniture variants nested under a room object. Whether that depth rule matches the house hierarchy still needs a look. Both lines are printed only when the list is non-empty, so existing output stays the same where nothing applies. A test should pin down that an alpha-0 popup is missing from the output, an alpha-1 popup is listed, and the order of the button and sprite lines.